The user history report page is hard to read because some local names say the wrong thing. The variable holding each result row is spelled as if it held a date, and the string holding the SUM(...) select columns is named as if it were a WHERE clause. It sits right next to a real WHERE fragment, vWhereSql, so readers mistake one for the other. Sibling report pages have the same kind of misleading names. The names should describe what they actually hold. The rendered table, the totals and the summary query must stay exactly as they are today.

Inside the rendering loop, the page takes one DataRow per cell position from myinfoDataSet.Tables[0] and names it mydateinfo. It then reads about twenty columns from that row: tmSysNo, userDate, TmClassName, UserLevelA, tmnouser, tmje, tmjesum, TmGetJe and others. It builds HtmlTableCell markup from them and adds values into the running Csum* totals. The row holds bet data, not a date, so "date" in the name misleads. It probably reads most naturally as a misspelling of "data", and I'll rename it to mydatainfo.

The second name is worse. In the summary routine, a switch on vAdminLevel fills MyWhereSql with a set of Round(sum(...)) expressions over the A, B, C or D columns. Each expression is aliased, for example tmwinjeMange_sum, TmjePercent_sum, TmOutJe_sum and TmGetJe_sum. That string is placed into the SELECT list of myselectsum, after tmfsje_s and before FROM V_ZhWinManage. The actual filter is the separate vWhereSql appended after the UserId condition. With two "WhereSql" names in one statement, anyone editing the filter could easily touch the wrong string. I'll rename it to MySumSql so its role in the query is obvious.

I'm keeping this to renames only. The code invites more: the four switch cases differ only in a column suffix and could be built from one template, and the cell-building blocks repeat the same pattern many times. I'm leaving both alone. Changing how the SQL text is put together risks altering the query, and this is a page that reports money totals. A pure rename can be checked by eye, and the compiler verifies it, because any reference I miss becomes an unknown identifier. The same reasoning applies to the renames in the sibling pages (vFiles to vFields, myMange to myManage, dubi_Row to RowIndex), which I'm doing in the same pass.

The edge cases are scope and string contents. The names mydateinfo and MyWhereSql must change only where they are identifiers. No column name, alias or HTML literal may change. The column keys such as "tmwinje" and "TmjePercent" stay exactly as they are, and so does every alias inside the sum expressions. The new names also must not collide with anything: mydatainfo is declared inside the row-bounds check and used only there, and MySumSql is local to the summary method. I also still need to look through the rest of this file for any other use of the old names outside the hunks I'm editing. The build will flag it either way.

Nothing else depends on these names. They are locals, so no markup, other page or shared class refers to them. The vAdminLevel switch keeps the same four cases with the same strings, and the OleDbCommand text is assembled in the same order. As a result, the SQL sent to the database is character-for-character the same.

A check should pin down that behavior is unchanged. For a fixed dataset, the rendered TableA rows should be identical before and after, including the tdbg and tdbg_Win class choice driven by Tmwin. The accumulated Csum* totals should match. For each vAdminLevel from 0 to 3, the generated myselectsum command text should match byte for byte. A clean compile of all the touched pages confirms no reference to an old name is left.